The GST/tax report query compares the report's type, group type and group key against enum values that mean something else. These are voucher kinds, tax codes and a generic transaction group key. So the wrong invoice-number column is picked, registered and unregistered customers get the wrong filter, and in-state and out-of-state sales get the wrong filter, whenever those numbers differ from what the report screen actually sends. The report needs to read these selectors with the meanings the report screen uses, so purchase and sales reports, B2B and B2C splits, and intra-state and inter-state splits come out right.

Right now the query builder branches on three numbers from boRptBasic. ReportTypeNumber is checked against CommVouchers.DebitNote to use the DocumentNumber column. It is checked against CommVouchers.SalesService to load print settings 16, 17 and 18 (prefix, digit count, postfix), and again later to rewrite invoice numbers with BODocFormat. GroupTypeNumber is checked against TaxCode.Sales and TaxCode.Service to add a non-blank or blank GSTNumber filter. GroupKeyNumber is checked against ReportGroupKeyTransaction.StateSales and OutofStateSales to compare StateNumber with BOGlobal.StateNumber.

None of these enums seems to describe what the report's selectors mean. The comments already say what is meant. A non-blank GSTIN means registered (B2B) customers and a blank one means unregistered. The state key splits sales inside the company's state from sales outside it. The report type picks between purchase-side documents, where the supplier's own DocumentNumber is shown, and sales, where our own formatted invoice number is shown. Reusing CommVouchers, TaxCode and ReportGroupKeyTransaction only works if their integer values happen to line up with what the report screen stores. That coupling is probably why the filters misfire.

The enums that match these meanings are eTransTypes (Purchase, Sales), BOL.eTaxCategory (B2B_GST_Customers, B2C_Non_GSTIN) and BOL.eTaxStateWise (Intra_State_32_Kerala, Inter_State_Outside_Kerala). I would rather compare against these than add literal numbers or another mapping layer. They name the intent, and the report screen most likely fills the combo values from the same enums, though I still need to check that. The Kerala naming is odd, because the SQL itself still compares against BOGlobal.StateNumber and not a hardcoded 32. So the filter stays correct for companies in other states; only the enum name is misleading. I leave the SQL text and the "any other value applies no filter" fallbacks as they are.

The sales check appears twice, once when the print settings are read and once in the post-query rewrite of invoice numbers. Both have to move to eTransTypes.Sales together. If not, the prefix and postfix are loaded for one type but applied for another, or are never loaded at all. The rewrite condition also needs rows present and at least one of prefix or postfix set. That guard is unchanged, so a sales report with neither set keeps the series-hyphen-number form. I also need to confirm that eTransTypes is reachable from this namespace without qualification.

A test should run the report for each combination. A purchase report should show DocumentNumber. A sales report with a prefix configured should show prefixed, zero-padded numbers, and one without a prefix or postfix should show the series form. B2B should return only rows with a trimmed non-empty GSTNumber, and B2C only rows with an empty one. Intra-state should return only rows whose StateNumber equals the company's, and inter-state only the others. An unmatched group type or key should return everything. These checks should run on both the SQL and MDB engine paths.